In the Banditry code that handles the party-templates XML, a local variable is named `enabledFile` even though it holds the file found as `BanditryPartyTemplates_disabled.xml`. The mismatch makes the enable/disable logic confusing to read and easy to get wrong on a later edit. The name should match what the variable holds. What the code does must not change.

In two places the code walks up from the executing assembly's CodeBase location, goes two parents up, takes the first "ModuleData" directory, and grabs the first match for "BanditryPartyTemplates_disabled.xml". The first place renames that file to drop the "_disabled" suffix, so it becomes "BanditryPartyTemplates". The second place only looks the file up inside a try and returns true if the lookup throws nothing. In both spots the result goes into a variable called `enabledFile`, yet it is the disabled file at that moment. In the first spot it becomes the enabled file only after MoveTo runs. Anyone reading the check method could easily think it tests for the enabled file.

I'm renaming the variable to `disabledFile` in both spots, including the two uses inside the MoveTo call. I'm not pulling the repeated path expression into a helper, even though the duplication invites it. That would go beyond a pure naming fix and change what the code looks like, not just what it says. Behaviour stays identical: same lookup, same MoveTo target string, same catch paths, same return true. So the only thing a test needs to show is that it still compiles and that enabling and checking work as before. Other files may use a similar `enabledFile` name and are probably worth a look later.